Methods in the championship screen's mediator, and across its view and other mediators and views, all carry an unclear "Prog_" prefix. Examples include LoadFinish, Exit, ShowSettlement, UnLockRecoveryGame, ShareFinish and CaptureCamera. The prefix says nothing about what a method does. It makes calls into the base mediator, the view and the loading and mask singletons harder to read, and it doesn't match ordinary naming. I want these methods to use plain, descriptive names throughout, with no change in behaviour. Event wiring, notification handling, the share flow and settlement must all work exactly as they do now.

The mediator builds its RALREVANChampionshipVController and subscribes seven handlers to the view's events. They are Prog_LoadFinish, Prog_Exit, Prog_BackLobby, Prog_ShareFriend, Prog_ShareCircle, Prog_SaveImage and Prog_ShareQQ, and OnRemove removes the same seven. HandleNotification switches on the notification name and forwards to view methods such as Prog_Show, Prog_ShowUI, Prog_Hide, Prog_ShowWait and Prog_Destroy. It also calls its own helpers Prog_ShowSettlement, Prog_UnLockRecoveryGame and Prog_ShareFinish. Every one of these names carries a prefix that adds no meaning, and the same prefix appears on the base class (Prog_Init, Prog_LoadFinish, Prog_Enqueue), on SSWYUILoading and SSWYUIMask (Prog_Show, Prog_Hide, Prog_Lock, Prog_UnLock), and in other mediators and views.

This is a pure rename: I drop the prefix and keep the rest of each name, typos included (ShowALert, CancerExit, ShwoBindingPage), so it stays mechanical. Fixing those spellings would be a separate change. I considered leaving this file alone until the base class is done, but it calls through to the base (base.Prog_Init, the Prog_LoadFinish override) and to the view. So the mediator, the view, RALREVANMediatorBase, the UI singletons and the other mediators that share these base methods all have to move together, or nothing compiles. The same holds for the hotfix DelegateBridge fields in other classes: their names follow the method names, so they are renamed alongside.

Some renames need care. The view gets a method called Destroy and the mediator gets one called Exit. If RALREVANViewBase derives from a Unity object, Destroy could collide with Object.Destroy, so that needs a look. HandleNotification already calls an unprefixed Init() before Enqueue, and the base now exposes Init as well. I need to confirm that both are the intended method and that resolution does not change.

The mediator has two ShareFinish overloads. One takes a bool and serves as the desktop-save callback passed into PictureInfo. The other takes no parameters and clears IsShareProc once. Before the rename they were already an overload pair under the prefixed name, so method-group conversion to PictureInfo's delegate picks the bool overload exactly as before. The parameterless one still acts only while gc.IsShareProc is true, so later calls do nothing. CaptureCamera as a method name does not clash with the "CaptureCamera" string key used for the loading and mask locks. UnLockRecoveryGame still releases under "recoverygame".

Other behaviour must stay exactly the same. SHOW_STAGE_ALERT still sets the table message delay to 2.75 seconds. GetImage still waits 0.5 seconds and captures a 712 by 496 rect. A null settlement body is still treated as an empty string. DESTROY still nulls ViewComponent after destroying it. Comments that mention the old names, such as the one in GetImage about the share flag and the view's class summary, are updated so they don't point at methods that no longer exist.

For verification, the main check is that the whole project builds with no leftover prefixed references, including reflection- or string-based lookups and hotfix scripts. Those are the places a rename can silently break, so a search for the prefix is needed. A test should pin down that every handler subscribed in init is unsubscribed in OnRemove, and that a save-to-desktop share calls the bool callback and clears IsShareProc once. It should also check that SHOW_SETTLEMENT with a null body reaches the view's default settlement, and that the recovery lock is released.